The app's view models, such as the patient selection list, the treatments screen, the patient form and the patients screen, use C# expression-bodied members and `get =>` accessors. These are newer language syntax. Some of our build environments need the older, explicit property and method form, so these members should be written that way without any change in behaviour.

In this file, `SelectedPatientIds`, `CheckAllText` and the getter of `SearchString` are expression-bodied. `SelectedPatientIds` filters `patients` by the `selected` set and returns their `PatientId`s as an array. `CheckAllText` switches between "Tout désélectionner" and "Tout sélectionner" depending on whether `Patients` is non-empty and every item in it is `Selected`. `SearchString` simply returns `searchString`. I am rewriting each of these as a `get { return ...; }` block and keeping the expressions exactly as they are. That keeps the evaluation on each access and leaves the `SearchString` setter alone.

I am not turning any of them into cached fields or auto-properties. That would change when the value is computed and could let the bound text go stale. The same mechanical rewrite covers the other view models, including one-line `get => ... ; set => RaiseAndSetIfChanged` pairs, override `ScreenTitle` properties, command properties and methods like `GetRightBarButtonText`. Attributes stay where they are. No tests should need to change. It is still worth checking that binding and checkbox-toggle behaviour is unchanged and that the project builds with the older compiler. Any remaining `=>` member syntax elsewhere in the project still needs a look.